Across the SPA, many source files carry stale using directives for namespaces they no longer reference. One of these is the attendance facade file in Zenrinia.Spa.Facade.Attendance. The clutter produces analyzer warnings, hides real dependencies between the Rpc, Model, State and Utils layers, and makes refactoring harder. The directives that are not needed should go, and behaviour should stay the same.

This facade file imports Zenrinia.DomainModel.Metadata.Extensions, Spa.Model.Application.Employees and Spa.Model.Base. It also imports the ManualResult, Overtime and WorkingDay Rpc namespaces, Spa.State.Application.Dto and Spa.Utils.Mapping. As far as I can tell, nothing in the file uses them any more. They are probably leftovers from earlier mapping code. I'm keeping the Grpc.Core, Telerik, Metadata, Timesheet, AbsenceProof and Clocking imports because the file still relies on those. I'm removing only directives rather than reorganizing the code, because the goal is a no-op cleanup that is easy to review.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That applies most to Metadata.Extensions and Utils.Mapping, which mostly hold extension methods. Resolution there can be implicit, so I'll rely on the compiler rather than searching. The same sweep covers other Rpc, Facade and view-model files. In one Tasks file, removing an import leaves response.State without a conversion to the expected type, so it needs an explicit cast to Gallerio.Zenrinia.DomainModel.Application.TaskState2. The bar is a clean build with no new errors, and the existing tests should pass unchanged.